In the Main scene's avatar wardrobe, Female Long Hair starts out locked alongside Glasses and Male Long Hair, so someone who picks the female body cannot try the long hairstyle without first triggering a reaction. We want Female Long Hair available from the start. Glasses and Male Long Hair should stay locked until a reaction unlocks them. This gives female avatars a real choice of hairstyle right away. The wardrobe test should cover this path: a female avatar browsing Hair, equipping the long style, and still finding a locked item elsewhere.

The scene's locked set is a string array of item GUIDs on Scenes, AvatarLockedItems. Its summary reads "Glasses, Male and Female Long Hair". The third entry, 03a68749-…, is the same GUID as Female Long Hair. All three stay locked until a reaction unlocks them. To make Female Long Hair available I only need to drop that entry and update the summary so it names just Glasses and Male Long Hair. The other two GUIDs stay as they are.

I could instead unlock the item when the scene starts or when the female body is chosen. But the array is exactly the list of what the scene holds back. Removing the entry states the intent directly and adds no second path to keep in step with it.

The test needs more work. WardrobeBrowsesEquipsGoesBackAndMarksItsButtons currently selects Male and expects the Hair list to be "Male Short Hair" and "Male Long Hair", with the long hair locked and its button not interactable. Because that item couldn't be clicked, the test had to go around the UI: it applied Male Long Hair through parts.AvatarAspect.Apply, called parts.ListView.UpdateEquippedStates, and then clicked short hair to check the swap. With Female Long Hair unlocked, switching the test to the female body lets it do a real equip through the button. That is closer to what a user does, and the test no longer needs to reach into the aspect and list view directly.

The test should pin down the following for the female path. The Hair list is "Female Short Hair" then "Female Long Hair". Short hair starts equipped and selected, and the inspector shows its name. Long hair is not locked. After the thumbnails load, clicking long hair puts its GUID in Worn and takes out the short-hair GUID, and the equipped flags flip. For the Hair list order and the default equipped item, I'm trusting that the female default outfit wears Female Short Hair. That still needs checking against the registrar and the female default before relying on it. I'll add fields for both female hair GUIDs next to the male ones.

Dropping the male path means the test no longer covers a locked, non-interactable button. I still want that covered. Glasses is still in the locked set, and it probably sits under Options. So after equipping, the test goes Back, opens Options, and asserts that Glasses is locked and its LockableButton is not interactable. Then it goes Back again and checks that the first button is "Hair", which confirms navigation returned to the Home level, before closing.

One edge case is that the unlock is scene-specific. Nothing here changes how items are locked or unlocked in general, so other scenes and the reaction-driven unlock of Glasses and Male Long Hair should behave as before. Any test or scene setup that expects Female Long Hair to be locked would now fail. I'll search the project for the 03a68749 GUID to find such assumptions.